The cutscene tests build their own copy of the managers by hand, adding components one by one. That copy can drift from what the game actually boots, and it lacks pieces such as the scene loader's fade and the cinematic bars. Because of that, nothing checks the fade path of a cutscene trigger. With fades enabled, the trigger should wait for the fade-in before playing. It should hide the player while the cutscene plays, bring him back when it ends, and change the game state only after the fade-out. These tests should run against the real booted managers.

Today the cutscene tests call `Managers()`. That helper assembles a GameManager root in code: InControl, RealmManager, SceneController and DialogueManager children with their components, then `Init` in state Initializing. It is a hand-written guess at the managers' prefab. The things a fade-out-side cutscene depends on, the SceneLoader's fade image and the CinematicBars under the SceneController, probably are not there at all. So the trigger's `makeFadesOutSideCutscene` path cannot be tested honestly. I'll drop the hand-built helper and add `BootedManagers()`. It calls `Boot.Prepare()` so the host's prefab supplies the managers, then inits `GameManager.Instance` in Initializing. The existing tests that used `Managers()` switch to it. The two trigger tests here need that, and the camera tests elsewhere do too. Patching more children into the fake instead would only widen the gap with the real prefab.

The new test uses `PlayingGame()` so the game starts in Playing. It sets fade-in and fade-out to 0.5 s, with `onFinished` set to Playing. It takes the PlayerManager's GameObject as the player and calls `Play()` directly on the trigger.

The test checks the sequence at frame counts, not exact times. After 10 frames nothing has started: the state is still Playing and the cutscene is Inactive. About 25 frames later the fade-in has ended. The state is InGameCutscene, the cutscene is Playing, and the player is inactive. After 30 more frames the cutscene has finished and is Inactive, and the player is active again. The state is still InGameCutscene, because the change to `onFinished` must wait for the fade-out. Only after a further 35 frames is the state Playing. The edge case I most want to pin down is the order at the end: the player returns before the state changes, not at the same moment.